When a bill holds more than one item group, the item lines inside the later groups overwrite those of the earlier groups, so group line details for a bill come back incomplete or wrong. Separately, amounts, quantities, costs and exchange rates are read using the machine's regional settings. On a system that uses a comma as the decimal separator, a value like "12.50" is misread or makes the whole bill load fail. Every nested group line should be kept in its own position, and numeric values should load the same way on every machine.

Right now the bill reader keeps separate running indexes, iExpence, iItem and iGroup, for the three kinds of line. Nested group lines are different. When the reader enters an ItemGroupLineRet, it declares a fresh groupLineCount of zero and uses it to index the GroupLine arrays: GroupLineDesc, GroupLineQuantity, GroupLineCost, GroupLineAmount and the rest. The comment there says this reset is deliberate. The result is that the first item line of every group writes to slot 0, the second to slot 1, and so on, so a later group silently overwrites an earlier group's lines. Whatever reads these arrays afterwards sees only the last group's items, plus leftovers from longer earlier groups.

The fix is to treat groupLineCount like the other running indexes. I will declare it once per bill next to iExpence, iItem and iGroup, and stop redeclaring it inside the group block, so that nested lines from every group land in consecutive slots. I still need to confirm where groupLineCount is advanced inside the group loop. Probably it advances after each nested ItemLineRet, and that should stay as it is. Resetting per group and storing a group offset elsewhere would need a new field on BillList, and a global counter fits the flat arrays the class already uses.

A global counter breaks the sizing assumption. Every array is currently sized to bill.ChildNodes.Count, which bounds the number of direct children. Item lines nested across all groups are not direct children, so two groups with many items each can exceed that count and throw IndexOutOfRangeException. So only the GroupLine arrays get a new size. That size is the larger of the child count and the total number of ItemLineRet elements found inside ItemGroupLineRet children, computed with a LINQ query over bill.ChildNodes. Taking the maximum keeps the old size when a bill has no groups or few nested lines, so nothing shrinks. GroupTxnLineID stays at the child count because it is indexed per group, and each group is a direct child. The comment above the allocations needs to say that the GroupLine arrays are sized differently.

The second problem is Convert.ToDecimal(string), which uses the current culture. The XML carries decimals with a period. On a machine whose culture uses a comma as the decimal separator, that either misparses the value or throws, and per the existing comment nothing catches it, so the load stops. I will pass CultureInfo.InvariantCulture to every Convert.ToDecimal call in the reader: AmountDue, ExchangeRate, AmountDueInHomeCurrency, OpenAmount, the expense Amount, item Quantity, Cost and Amount, and group Quantity, Cost and Amount. Text that is truly malformed will still throw, as before. I only update the comment so it names the invariant culture. I need to check that System.Globalization and System.Linq are imported in this file and add them if not.

The edge cases are a bill with no group lines, where the size falls back to the child count; a group with no nested item lines, which adds nothing to the sum and does not advance the counter; and an ItemLineRet that appears directly on the bill rather than inside a group, which must not be counted toward the GroupLine size. The name filter on ItemGroupLineRet children handles that last case.

Tests should load a bill with two or more item groups whose nested item lines together exceed the bill's child count. They should assert that the load does not throw and that each nested line's description, quantity, cost and amount appear in order, with none overwritten. A second test should run the same load under a comma-decimal culture and check that values such as an AmountDue with a fractional part parse to the exact decimal.